The editor form in the TORVINIX namespace does not build. Its code-behind refers to the tab control, spell checker, bar controller, a check item and several helper methods by names that the rest of the form does not declare. It also imports namespaces that cannot be resolved. The form's partial files need to agree on one set of member names, and every import needs to resolve, so the project compiles again. Opening tabs, spell checking, applying security, the periodic timer work and the store-insert ribbon buttons should all behave exactly as they do now.

This partial of the form holds the behaviour: opening a tabbed document, walking the tab pages to reset Modified flags or reapply security, the timer tick, the dictionary setup, and the ribbon handlers. It reaches the tab control as FG9Db6pGSX, the spell checker as MveD15c2Xf, the bar controller as SZ7DXvtxC6 and a check item as f7CXbQHP4V. It also calls helpers such as VODM039451, VODM148635, VODM201534, VODM837466, VODM488254, VODM416260, VODM500140, VODM539966, VODM352851, VODM666334 and VODM734293. The other partials and the designer use different names: xtraTabControl, spellChecker, richEditBarController, timer, and methods like fMAW6Mq4ke and J88mJe50LR. As a result, the two halves of the class no longer meet, and the compiler rejects every mismatched reference.

The cause is a naming mismatch across the partial class, not a logic error. I will bring this file in line with the names the other partials already declare, rather than renaming the declarations to match this file. The designer file and the other partial are being moved onto the same readable names (xtraTabControl, spellChecker, timer, RichEditControl1), so aligning on those gives one consistent vocabulary. Going the other way would mean touching generated designer code in many more places. Where a helper's declaration keeps an unclear name, for example rlvmllttRQ, Abmmv0ZmQK, yhnWt7w1sD, emMmSZkMpt, pgami1jN7Q, jjHmafnflL, epim7wsctV or TAPWUJ8kop, I will call it by that declared name for now. The BeforeExport hookup will point at PqtmWp37ul. The store-insert helper gets the descriptive name InsertStoredDocument, which suits the twelve ribbon handlers that each pass one fixed module value.

The using block needs attention too. DevExpress.XtraRichEdit.Model, mvjmfBXYLqxKFVwWD4 and VODM123983 do not resolve, so they go. The hyperlink dialog is used here under the short name HyperlinkForm, and it lives as HyperlinkEditForm in a HyperlinkForms namespace, so an alias keeps the existing call sites unchanged. I still need to check that nothing else in this file relied on types from the dropped namespaces.

The comments deserve care. Several explain ordering by naming a method: flags are copied and cleared before VODM837466 runs, Ri0DYErVVs is reset before VODM416260, and the format check is cleared so VODM557644 applies once. If I rename the calls but leave the comments, they will describe methods that no longer exist. So the comments should name emMmSZkMpt, pgami1jN7Q and SPFmeKNIeH. The control flow itself must not move. Iqmmtf0cRp and TTRmUIt7Bj are copied to locals and cleared before the call. Ri0DYErVVs is read and nulled before the handler. The pending document opens once, and then page 0 is removed. The modified count is refreshed only when n2GDad65lT % 2 == 0.

Other files need matching edits. The designer's tick wiring has to target the handler that actually exists, and its resource manager construction must resolve. The spreadsheet host form has the same kind of mismatch, so its fields (xtraTabControl1, spreadsheetControl1, timer1 and others) need the same treatment. A stray DragDrop import elsewhere also has to be removed. The using static import of VODM180127 in the other partial assumes that type sits inside TORVINIX, which is worth confirming.

The first test is that the whole project builds with no unresolved names. Beyond that, a smoke test should check several behaviours. Opening a document adds and selects a tab whose editor is bound to the spell checker. Clicking the dictionary item leaves exactly two dictionaries, loaded for values 1 and 7, even after repeated clicks. Resetting modified state clears Modified on every editor tab. Each store-insert button passes its own module value. A tick that sees both flags set calls the handler once and leaves the flags cleared.